When one satellite in a launch train has already decayed, "Point me" stops recomputing instead of pointing at the highest visible satellite. A single dead satellite in the data should not block pointing at the others. It should just be skipped.

In PointPage, each satellite is propagated off the UI thread with Propagator.At, and the one with the greatest elevation wins, with ties going to the earlier one. A decayed satellite has no position at the current time, so propagation throws InvalidOperationException. That exception leaves the loop and ends the whole recompute, so the others never get compared. I plan to catch InvalidOperationException around that one call and continue. I'm not filtering decayed entries up front, because only the propagator really knows when an orbit is no longer valid. I'm also keeping the catch narrow so other failures still show up.

The existing JobTests pointing test should cover this. I'll append a copy of the first train satellite named STARLINK-DOWN with a Bstar of 2 to the starlink-g10-25.json supplemental file. Presumably that drag makes it decay by now. The same tap, wait and face sequence should still point at the live train satellite both times.